The test that checks the time server's answer becomes the stored launch day only looks for the key name somewhere in the prefs file's raw text. That can pass even if the saved value is wrong or the prefs can't be read back. The test should prove the stored day survives a reload from disk.

Today the test calls a Run helper with "frames 1", polls up to 500 times for DailyBonusManager.thisLaunchedDayKey, decrypts the stored string and checks it is today or yesterday. Its persistence check is a substring search of File.ReadAllText(PlayerPrefs.FilePath). That proves only that the key text appears in the file. It says nothing about the value or whether the file parses back. The test also depends on whatever path the helper uses, so runs can share state.

I will give the test its own scratch prefs file, probably through Scratch.File(), and pass it to Commands.Run. I keep the encrypted string I read, then call PlayerPrefs.Open on that same file and assert the reloaded value equals it exactly. Comparing ciphertext avoids a second decrypt and catches any serialization drift. I still need to confirm that Commands.Run accepts a prefs path and that PlayerPrefs.Open reloads from disk rather than reusing cached state. Otherwise the comparison would prove nothing.